In the marker-based speed adjustment code, a local variable `marklengthend` is set to `currMark.ToMilliseconds()` in two places but never read. It adds noise and probably a compiler warning. It should go, with the adjustment behaviour left exactly as it is.

The routine declares `marklengthend` next to `marklengthstart`, `tmbase` and `velocityAvg`. It assigns it in two places: in the branch with no previous marker, just before the event length is recomputed, and in the branch with a previous marker, after `marklengthstart` is computed. In the code I'm editing, nothing reads it afterwards. The length change for the first-marker case uses only `marklengthstart` and `tmbase`, so `marklengthend` is dead state that suggests an end-of-mark calculation that doesn't exist.

I'm deleting the declaration and both assignments rather than finding a use for the value. Inventing a use would change how lengths are computed. `currMark.ToMilliseconds()` has no side effects, so dropping those calls is harmless. I should still search the rest of the method for any later read before deleting. No test beyond confirming that lengths and rates come out unchanged is needed, and a build should show the warning gone.